The test base class has a scene-object helper named just `O`. That name says nothing about what it returns, and it reads like a zero in tap and assert lines. Every test that fetches or toggles a named scene object should read clearly, with behaviour unchanged.

The shared test base `SceneTest` exposes `O(name, active)`. It looks up or creates the named GameObject in `objects` and can set whether it is active. Much of the suite goes through it. Setup uses it to fetch `maincamera`. `Make<T>` uses it to bind the host object and each public GameObject field. `On` and `Spent` use it for their checks, and the room and item tests call it directly. A one-letter name hides all of that. I am renaming it to `SceneObject`, which matches the comment above it. Keeping `O` as an alias would only leave two names for the same thing.

This is a pure rename, so the signature, the optional `bool? active` parameter and the lookup body stay exactly as they are. I have to update every caller: the base class, ItemTests, the room test classes, and any other test files that use it, which still need a look. The existing tests are the check here. They should compile and pass without any change in behaviour, and a build that fails on a leftover `O(` call would catch any site I miss.